Uploading a character to the server fails or behaves unreliably because the background upload work reads the network name straight from the text box on the form, off the UI thread. The upload should get the network name entered when the user started it, without touching the control from the worker.

The upload click handler reports progress, calls initializeBattleData and SaveAllData, then starts bgwUploadData with RunWorkerAsync and no argument. The code that builds get_values, probably the DoWork handler running on a pool thread, sets network_name from TabDatabase.ReplaceHtml2Text(txtYoukaiNetrowk.Text, false). Reading a WinForms control from that thread is a cross-thread access; in debug builds it typically throws InvalidOperationException, and in any case the text could change mid-upload.

I could marshal back with Invoke inside the worker, but that blocks on the UI thread for one string. Instead I capture the text on the UI thread and hand it to RunWorkerAsync, then read e.Argument in the worker. Since e.Argument is typed object, I need to check that ReplaceHtml2Text accepts it or cast to string. Other fields like character and chara_id are plain data, not controls, so they stay as they are. A test should confirm the uploaded network_name matches the box contents at click time, with no cross-thread exception.